In the UI helper tests, two tests build the same hidden panel with a scale tween by hand: zero to one over 0.5 seconds, not playing on awake. Only the tween mode differs. The duplication makes the tests harder to read and lets the two setups drift apart. Both tests should share one setup that mirrors how the scene holds the tween, with the mode as the only variation.

TweenSetShowsOverItsTimeAndHidesBack and ALoopingTweenPlayedBackwardWrapsToItsEnd each create a "Panel" GameObject and set it inactive before adding TweenScale. They then assign from, to, duration and playOnAwake. The looping test also sets mode to Loop. The first test never sets mode, so it relies on the field's default, which is probably Once. I want one static helper in the test class that takes the TweenMode, builds the inactive panel, sets the fields before Awake runs, and returns the tween. Each test then reaches the panel through tween.gameObject.

Passing TweenMode.Once explicitly in the first test is safer than depending on the default. I should still check that Once is the default, so that test keeps its current behaviour. The order of field setup matters. The panel must stay inactive until every field is set, because Awake needs to see the configured values, just as it would in the scene. The existing comment about fields being set before Awake moves onto the helper. The from and to assignments are swapped in the looping test, which doesn't matter. Nothing outside this test file changes. The assertions stay as they are, and both tests should pass unchanged.